Unsharing a folder as its owner removes the share store before the folder's items have been moved back into the owner's own store. The moved items should stay readable afterwards and end up in the owner's store. Unsharing must not lose or break the folder's contents.

Right now the unshare path first removes the share icon from the folder. It then calls CurrentUser.RemoveStore for _shareStore.StoreGuid and resets _removedUserCount. Only after that does it record the user property on OwnStore and call _shareFactory.MoveContentsToOwnStore(_folder). Moving the contents means reading each item with the share store's keys and re-encrypting it into ownStore. If the store is already gone, those keys are probably no longer available, so the move can fail or leave items stuck on the dropped store.

My fix is to keep the store until the move is done. I call RemoveStore as the last step inside the try, after MoveContentsToOwnStore, and leave the _removedUserCount reset where it is. The catch block stays as it is. One consequence: if the move throws, the store is not removed, which seems better than orphaning items. A test should unshare a folder and then check three things: the file's StoreGuid is the owner's own store, the file still reads its content, and GetStore for the old guid throws StoreNotFoundException.